When the map layer refreshes and Slot0 equals Slot4, highlighting the current airspace can crash if RefreshCount points past the end of MetaDataGroups or the group it points to is empty. The highlight should only be applied when there is actually a result to highlight.

Right now the block after SetMapChanged reads MetaDataGroups[RefreshCount][0] and copies its Shape.IdName and Layer.LayerType into LineShapeSectorLayer's highlighted airspace fields. The only guards are Slot0 == Slot4 and MetaDataGroups.Count > 0. That proves the list has some group. It does not prove that RefreshCount is a valid index, and it does not prove that the indexed group holds an element. Either gap throws on the indexer. The existing comment already says both conditions are needed but that the check does not ensure them.

I'll extend the same condition with RefreshCount < MetaDataGroups.Count and MetaDataGroups[RefreshCount].Count > 0, ordered so each check short-circuits before the next one reads. I'll also update the comment. I'm leaving the existing Count > 0 check in. It is now redundant, but harmless.

A negative RefreshCount still isn't covered. It probably never goes below zero, but I should confirm that where it is set.

When these checks fail, the highlight fields simply keep their old values. That matches the current behaviour when the Count check fails.

Tests should cover three cases: RefreshCount equal to MetaDataGroups.Count, an empty group at RefreshCount, and a valid non-empty group. The first two should run without throwing. The valid group should still set the highlight.